The test fixtures that start the xdb server and the web server under mono each carry their own copy of the same helpers: one edits a node in an XML settings file, one launches an exe and waits for its port. The web tests also keep private regex-match and URL-encode helpers that other test classes cannot use. These copies should live in one place and be shared, so a fix to how a server is started or configured only has to be made once.

Right now the XdbServerFixture constructor loads serviceenv.xml inline, sets the channel's dat node to the free port, and saves it. It then builds a ProcessStartInfo for mono with MONO_IOMAP set to all, starts XdbStart.exe on the copied folder, and calls MailServers.Wait on the port. WebServiceFixture does the same work through its own private SetText and Start, and its Start adds the process to m_procs instead of returning it. I will make public static SetText and Start on XdbServerFixture. Start will return the Process, so each caller keeps it however it likes: XdbServerFixture stores it in m_proc and WebServiceFixture adds it to m_procs. I put them on XdbServerFixture, not in a new utility class, because WebServiceFixture already calls XdbServerFixture.CopyDir, and this keeps the same pattern.

Start takes exe and args separately and quotes only the exe path. So the xdb fixture must quote m_dn itself, and the web fixture still passes its two quoted folders. The port is an int, so the string m_port is converted once at the call. WebServiceFixture then drops its private copies and calls the shared ones. I am also moving Matches and Enc from WebTests into WebServiceFixture as public statics. WebTests brings them in with a using static, so Docs can keep calling Matches without a prefix. Existing tests should behave the same: the xdb server comes up on the rewritten port, and the web pages still parse.